The form's connection status labels have to follow the connection status type that the TDS, SSH and tunnel connections now share. The form should keep working with it and still show "Disconnected" to the user when there is no connection.

Right now the form keeps a dictionary, _connectionStatusLabels, that maps each ConnectionStatus to the text shown to the user. Its first entry is keyed on ConnectionStatus.Disconnected. The status type now lives in be.cyladex.communication, and there the idle state is called NotConnected, with value 0. The other members the form uses are Connected, RestoredConnected and Connecting, and they keep their names. So the form needs the be.cyladex.communication using, and the Disconnected key has to become NotConnected. I keep the label text "Disconnected" so users see nothing different. I'm not renaming the enum member back, because the callers rely on its ordering and test with ">= Connected". Whatever enum the form referred to before probably also needs a look, so two types don't clash.

The dictionary's own comment warns that a status with no entry is a problem. The shared enum also has Error, AuthenticationError, SEARCHING, Authenticating and Promiscuous, so I still need to check that the rest of the dictionary covers each of them. A test should pin down that every ConnectionStatus value has a label, and that NotConnected shows as "Disconnected".